Some code comments in the train simulation code are hard to read. One is written in German ("früh"), and another has a stray accented character ("Còntinues"). Comments should be plain, correctly spelled English so every maintainer can follow the arrival-status and timetable-continuation logic.

In the arrival handling, the else branch after the "försenades" (delayed) case builds the "ankom … min tidigt" message and adds a score of 4. Its comment says only "früh <0". That is German shorthand, and it leaves the reader to guess that it means diffIn is negative, i.e. the train is early. I'll rewrite it in English and name diffIn explicitly. Further down, the comment above the Timetable.NextTimetable check reads "Còntinues". That is just a misspelling of "Continues" and needs fixing.

These are comment-only edits. The Swedish user-facing strings, the score values, the branch conditions and the Log.AddMessage text all stay exactly as they are. That leaves nothing to test beyond the build still compiling. Other files have similar non-English comments, such as the "坐标" in the CalculateXMax and CalculateYMax summaries, and those are being cleaned up alongside this one.